The tutorial hints (touch hints and Apple TV remote hints) can only be hidden today by moving them to another render layer. That does not always hide them: anything under a hint that was created after setup keeps its old layer, and a camera that renders that layer still draws the hint. Some screens need every hint to vanish no matter where it stands or what layer it is on, then come back exactly as before. This hiding should be separate from the layer-based hiding, and asking twice to hide or to show should be harmless.

Today TutorHelpInput hides hints in one of two ways. DisableHelp uses a "null" marker so the input switch in Update does not bring a hint back. The layer routines on the nested TouchHelp and AppleTV_PultHelp classes move each helpCell's Object and its cached Children to a layer such as "UI_CUT_Text", and ShowLayer restores them using the DefaultLayer saved at setup. The Children array is filled once, at setup. The existing comment already notes that children added later are not moved by the layer changes. So a hint that gains children at runtime, or that a camera still renders on the target layer, stays visible. There is no way to hide everything regardless of layers.

I want a second mechanism that does not depend on layers: set each hint root's localScale to zero. Scaling the root hides its whole hierarchy, including children added after setup, and it works for every camera. To bring a hint back I need its real scale, so each helpCell gets a hidden DefaultScale field. It is captured next to DefaultLayer during setup, and restoring puts that value back. I could reuse the existing hide flag and fold this into the layer routines, but the two would then get in each other's way. So TutorHelpInput gets its own hideScale flag and a pair of public entry points. Each one forwards to both touchHelp and appleTV_pultHelp, and the flag guards it so repeated calls do nothing. The layer state and the hide flag are left alone, so a caller can combine both kinds of hiding.

The same HideScale and ShowScale pair goes on both nested classes. They skip helpCells whose Object is null, the same way the layer loops already do. The two classes are near copies, so I will keep them in step rather than factor out a shared base, which would change the serialized shape the inspector relies on.

There are edge cases. DefaultScale comes from the setup pass. If a hint is hidden by scale before setup runs, the captured scale would be zero and showing it would leave it invisible. Whatever drives setup probably runs early enough, but the call order is worth checking. If other code animates or changes a hint's scale while it is hidden, showing it restores the setup-time scale, not the latest one. That is acceptable for static hints, but tweened hints need a look. An Object assigned after setup has a zero-vector default and would also be restored to zero. Calls to the new public pair still have to be wired into whichever screens need them.

A test should check several things. Hiding sets every non-null Object in both help groups to a zero scale, and it leaves their layers unchanged. Showing restores the exact scale captured at setup, including non-uniform scales. Calling hide twice and then show once still restores the original scale. Show without an earlier hide changes nothing. Null Objects in Helps cause no exceptions.